The UI test harness has no good way to drive the simulation mode, which replays a folder of log files. If a test triggers a modal dialog that nobody answers, the synchronous call onto the UI thread blocks forever and the whole test run hangs. The harness also cannot fill in a standard open/save file dialog. I want UI tests that cover the replay end to end. A dialog left unanswered should make the test fail quickly, not freeze the run. The replay should also process files in a predictable name order.

Today `Ui` is just `Form.Invoke(a)`. If the action opens a modal window, or the UI thread is stuck, the test thread waits forever with no diagnostic. I'll switch to `BeginInvoke` and wait on the async handle for 15000 ms, with an assertion that says the UI thread did not come back. Since I'm no longer on the synchronous path, I have to catch any exception thrown inside the delegate and rethrow it on the test thread, so failures still surface. A timeout on `Invoke` itself isn't possible, which is why I don't keep it and wrap it instead.

The simulation test waits on a folder-selection dialog that only appears once start/stop has run, and the first replay can take a while. The offline manager sleeps two seconds before it lists files. So `Answer` should wait up to 12000 ms rather than the default 8000. I'm also adding a `ChooseFile` helper. It walks the dialog's control tree, types the path into the editable combo box, and clicks the button whose text is "&Open" or "&Save". That keeps a future file-dialog test from needing native automation. It assumes those English captions, which is worth keeping in mind.

The new test asserts that "a.txt" comes before "b.txt". `DirectoryInfo.GetFiles` doesn't promise an order, so I'll sort the files by name with an ordinal comparison in the manager. The test should pin down the file order, the chart point count after two files, the first line of the newest log, and that the logger button resets after the "unsaved" prompt is declined.